SaveFile in the BRMF47 device class only reports the full combined path of the saved config or report file. Callers need the chosen directory and the user-entered file label as separate values, for example to record them as command parameters, and they need them even when the save dialog is cancelled.

Right now SaveFile's out parameter is savedFileName. It starts empty and is set only on the success path, after the directory, the optional user label and the generated name are joined with Path.Combine and the SAVECONFIGTOFILE action is queued. A caller can get the directory and label back only by taking that path apart. If the label is empty, the name has no prefix, so splitting on the underscore is unreliable. I am replacing the out string with an out Dictionary<CommandParameterID, object>. Keyed entries fit the command-parameter model better than adding two more out strings, and more keys can be added later without touching the signature again.

I add both keys, Directory and FileLabel, after the dialog/try block, so they are always present. On cancel, directoryName and userInputFileName keep their string.Empty initial values. Callers can then index the dictionary without checking for missing keys and should rely on the bool result to know whether a save happened. Every caller of SaveFile, and any interface that declares it, needs updating. A test should check that both keys exist and are empty on cancel, and that on success they hold the chosen directory and label.